The command-definition modules disagree on how they say which kind of input control an option gets. The DNSLint module uses its own control-type names (ComboBoxControl, TextBoxControl, CheckBoxControl), and the WINS and DHCP modules each use different names and casing again. This makes the definitions hard to read and check, and anything that reads the control type has to deal with several vocabularies. Every option in the DNSLint module should name its control type from the single shared set of text box, combo box and check box values that the other modules now use. The kind of control each option gets should not change.

Right now the DNSLint module builds each option item and sets its InputControlType from alnerel.ControlTypeEnum. It uses three members. ComboBoxControl is used for Test, Input File and the /c item. TextBoxControl is used for Domain Name, LDAP IP Address, Report File and the /s item. CheckBoxControl is used for /no_open, /t, /v, /y and the item that carries the ExclusiveList on /d and /ad. Every other property on these items is separate from the control type: DependencyPolicies, ExclusiveList, BrowseDialogType, AutoQuote, combo counts, PermanentBgColor and SyntaxPosition.

The problem is the vocabulary, not the behaviour. The modules I am bringing into line elsewhere spell the same idea as ControlType.Textbox, ControlTypeEnum.Combobox, InputControlType.ComboDropDown, InputControlType.ButtonClick, CommandItemInputControlType.Toggle and so on. I am moving them all to one enumeration with three members: TextBox, ComboBox and CheckBox. DNSLint has to follow, or it becomes the odd one out. Its mapping is the simplest of the lot: ComboBoxControl becomes ComboBox, TextBoxControl becomes TextBox, and CheckBoxControl becomes CheckBox. Every item keeps the same kind of control. The other modules need some judgement, because their click-style and toggle fields are being folded into CheckBox and their drop-down into ComboBox. DNSLint needs none of that.

I am keeping the alnerel qualifier and only changing the type and member names. The other modules reference the enum unqualified, so DNSLint's qualified form is a little inconsistent. However, I don't know why this file alone qualifies through alnerel, and removing the qualifier could change name resolution in ways I'd have to verify. I also thought about leaving the old enum in place as an alias, or mapping old values to new ones at the point where controls are built. Both would keep several vocabularies alive, and getting rid of them is the whole point. A direct rename per call site is mechanical and easy to review.

There are some edge cases to watch. The Input File item is a ComboBox that also has a FileOpen BrowseDialogType. The Report File item is a TextBox with a FileSave dialog and AutoQuote. Both must keep their browse behaviour. That depends on whatever consumes InputControlType treating the new ComboBox and TextBox exactly as it treated the old members, and I still need to look at that. The ExclusiveList checkbox and the DependencyPolicies strings such as "/d^13~24" and "/ad^14~24" refer to the Test combo's switches, not to the control type. They should be unaffected, but they only work if Test still renders as a combo.

Beyond this file, every module that sets InputControlType has to move to the new names. So does every switch or comparison that reads InputControlType when building the form. Whether alnerel.ControlTypeEnum and the other old enums can then be deleted depends on whether anything still refers to them. I'll search the project before removing them. It is probably best to remove them once nothing uses them, so nobody slips back to the old names.

A test should build the DNSLint command tree and check each item's InputControlType. Test, Input File and /c should be ComboBox. Domain Name, LDAP IP Address, Report File and /s should be TextBox. The /no_open, /t, /v, /y and exclusive items should be CheckBox. It should also check that Input File and Report File keep their FileOpen and FileSave dialog types. Beyond that, the project should compile with no remaining references to the old enum names, and rendering the DNSLint page should produce the same controls as before.